When allocating an order's lines fails partway through, for example because one product has no stock row in the store, the stock rows, audits and line flags changed before the failure are still saved. The store is left half-allocated, with audits for work that never finished. An allocation that fails should leave nothing stored: quantities unchanged and no audit written.

Today ProcessAllocate queues every changed entity in pushRequests. The catch logs the exception and does not rethrow. The finally block runs either way, so when pushRequests is non-empty it still pushes and saves whatever was changed before the throw. That is how an earlier product's InvStoreQty keeps its raised AllocatedSalesOrderQty and an InvStoreQtyAudit gets written even though a later line failed. I don't want to restructure the finally or rethrow, because callers currently rely on the exception being swallowed. Instead I'll open a checkpoint on the persistence manager just before the try. In the catch I'll roll it back and clear pushRequests, so the existing Count check in finally skips the push and save. The doc comment and the stale comments in catch and finally need to describe this.

The test should open an order whose tee line allocates successfully, then add a sock line whose product has no stock row, and call ProcessAllocate. After reconnecting, it should assert that product 2's row in inventory group 1 still has zero AllocatedSalesOrderQty and that no audit rows exist.